The document list search screen (FormListInput) should be usable in this project. Today it depends on external library namespaces that are no longer referenced, so it does not build. Its end button also fails to close the form, so users stay stuck on the screen.

The form's using directives still name QsJbaLibCsB (including a static import of ClsInput), PrjDoc.Config and PrjDoc.DB_Access. The replacement data access and validation helpers probably live in other PrjDoc namespaces now. So these usings either fail to resolve or pull in stale duplicates, and I drop them. Sibling forms in PrjDoc.Search need the same cleanup, and placeholder FormSelectNo and FormIkkatsuHenkou classes let the form compile until the real dialogs arrive. The menu entry "文書" then opens FormListInput.

In the control-handling code, the check compares ctr.Name against "CmdEnd". The end button seems to be named "CmdEND", and since string comparison is case-sensitive, Dispose() never runs. I change the literal to match the control name rather than renaming the control, which the designer file may reference. I still need to confirm the designer uses "CmdEND". A test should open FormListInput and check that it lists only this year's documents, newest first, with "検索2件" in the status label.